The data-access classes in TelsaRio each carry their own helper pair for opening and closing SQL connections. This file uses ITSDatabaseCon and ITSDatabaseClose, and elsewhere there are GetSQLConnectionObject, OpenSqlConnection, GetOpenConnection, GetDBConnection, ITSDBODGetConnection and matching close helpers. The copies are near-duplicates, so any fix to how a connection is opened or released has to be repeated in many places and can drift. Every data-access method should open and release its connection through one shared pair, so the behaviour is defined in one place. Callers should see no change.

In this class, each stored-procedure wrapper gets its connection from ITSDatabaseCon. That covers usp_UpdateConfirmToBankCard, usp_InsertSeatwiseFare, usp_FetchAutoBusSchedule, usp_InsertAutoScheduleBus, usp_GetDriverConductorPickupman and SP_GetBusSchedule. Each one runs the command only if objcon.State is ConnectionState.Open. In the finally block it hands the connection to ITSDatabaseClose, sets objcon to null and calls GC.Collect. Some of these methods sit inside a retry loop driven by IsCallRetry. The finally block runs on every pass, so the close helper is called once per attempt.

There is no bug in a single method here. The problem is duplication. The same open-or-prompt and close-and-dispose logic exists under a different name in almost every data class. The shared class already has GetConnection and CloseAndDisposeConnection with documented behaviour. GetConnection hands back a connection that callers must check for State == Open, and on Cancel it ends the process. CloseAndDisposeConnection accepts a null argument and only touches its local copy, which is why callers null their own variable. Both are private, so the first step is making them public static. Then every class can call them directly.

I could write an adapter that keeps ITSDatabaseCon and ITSDatabaseClose as thin wrappers over the shared pair. That would keep the file unchanged but leave the duplicate names in place, which is what I want to get rid of. Calling the shared methods directly is a straight rename at each site. The State == Open check, the retry flags and the finally structure all stay as they are. The extra objcon = new SqlConnection() before some try blocks also stays, because it is overwritten immediately and is outside the scope of this change.

Edge cases: I still need to confirm that ITSDatabaseCon behaved the same as GetConnection on failure. That means returning a non-open connection rather than throwing or returning null, and exiting on Cancel. Otherwise the State checks here could behave differently. CloseAndDisposeConnection must cope with a connection that never opened, since the finally block runs on that path too. The same rename goes through the other data classes. One of them tests for ConnectionState.Closed instead of Open after getting its connection, and I want to look at how that check interacts with the shared GetConnection. Once nothing references the old helpers, they can probably be deleted, and the leftover using TelsaRio.Classes directive in one file goes with them.

A test should cover each wrapper on three paths: a successful open, a connection that fails to open, and an exception inside the command. On every path the procedure runs only when the state is Open, and the connection ends up closed and disposed. For the retry methods, a second pass should get a fresh connection, and no connection should be left open between passes.